When the AR camera controller is disabled and then enabled again after camera permission is granted, the camera feed should still show on a single backplane quad. Re-enabling should not leave a duplicate quad or no feed at all, since either breaks the AR view.

The existing test checks that a "Backplane" object exists when camera permission is granted and not when it is denied. It never toggles AR_CameraController off and on. I expect the enable path builds the backplane quad every time it runs and the disable path does not remove it, so a second enable probably leaves two quads as children of the controller, or loses the feed. I still need to look at the controller's OnEnable/OnDisable to confirm this. The fix should make enabling idempotent, either by reusing an existing Backplane child or by destroying it on disable. I lean toward reusing it, because the texture wiring stays in one place.

The test only runs the toggle in the granted case and returns early otherwise. It waits for the permission presenter, clicks OK, disables and re-enables the controller with short frame waits, and then asserts that exactly one direct child is named "Backplane".